The display boards misbehave when they are fed over the serial port. The forex row stops updating whenever a rate merely starts with "1.00", such as 1.0045, because that rate is treated as the "no data" marker. Only a field that is exactly 1.00 should count as no data. Board updates also run on the serial port's worker thread and touch the labels, the scrolling queue and the browser from there. The serial port and the emergency message dialog are never disposed. The boards need to show every real rate, update safely from the UI thread and release these resources.

When data arrives, serialPort1_DataReceived sleeps 500 ms so more of the reply reaches the buffer. It then calls veri.GprsRequest on ReadExisting, stores the result in Data and runs updateEtiket, updateForeks, updateReklam and updateGorselReklam. All of this happens on the SerialPort worker thread. The label writes inside updateForeks go through Invoke. The rest of the work does not: assigning Data, the reklam queue, the AcilMesaj dialog and the visual ad. Data is probably also read from timer1_Tick, so the worker thread and the UI thread can both touch it.

The forex parsing fault is separate. Data[0].Replace(" 1.00", " ---") replaces the text after any space followed by "1.00", so a field like 1.0045 becomes "---45". That field cannot be parsed, so the catch ends the whole update, even though 1.0045 is a real rate. I want to replace only a whole field that equals 1.00, which means the match has to be followed by a space or the end of the string. A regex with a lookahead for a space or end of string does this. Splitting first and then comparing each field would also work, but it would move the comma replacement around, and a single expression keeps the pipeline the same. A field at the very start of the string has no leading space, so neither the old code nor the new one matches it. That stays the same.

For the threading, I read the port on the worker thread into a local variable, so the delegate works on a fixed snapshot of the buffer. Then I hand the parsing and every update to the form with BeginInvoke. I prefer BeginInvoke over Invoke because updateReklam can open a modal AcilMesaj with ShowDialog. With Invoke, the serial event thread would stay blocked for as long as the dialog is open. A blocking call during form close could probably also hang against the port shutting down. The existing lblUsd.Invoke calls still work from the UI thread, because Invoke runs the delegate directly there. The comments in the sibling boards that say those calls exist because of the serial thread become stale, so they need to go. BeginInvoke throws if the form's handle is gone, which could happen for data that arrives while the form closes. That still needs a look.

For cleanup, I add serialPort1 to components so it is disposed together with the form, probably through the designer's Dispose. I also call Dispose on the AcilMesaj after ShowDialog returns, because a modal form is not disposed when it closes. The threading and disposal fixes apply to every board form that shares this pattern.

A test should feed "X 1.00 Y 1.0045" and expect the fields "X", "---", "Y" and "1,0045". It should check that a trailing " 1.00" at the end of the string is also masked, and that fields like 11.00 or 1.005 are left alone. It should also confirm that the updates run on the UI thread, and that the DataReceived handler returns without waiting for an open dialog.